The reusable grid and label types are being consolidated out of the Renbenor-specific controls library into shared EVMETOR libraries. The base sheet forms are moving to the shared column-definition type, so this stock-count batch form, which still builds its master-sheet columns and a label from the old Renbenor types, will no longer match its base class or compile. The form needs to use the shared types and keep the same master grid: the same eight columns with the same captions, widths, approve-flag dropdown and centred operation date. The label above the search box must also look the same.

Right now `SetMasterSheetColumns` returns `List<DataColumnParm>`, where the unqualified name comes from the Renbenor controls namespace. The method body then builds the list with fully qualified `EVMETOR.Renbenor.ExControls.DataColumnParm` entries: approve_flag as a combo bound to `GPubClass.GetComboTableData("system", "approve_flag")`, sheet_no, branch_no, branch_name, oper_id, oper_name, oper_date centred, and memo. The designer code creates `labelEx1` as `EVMETOR.Renbenor.ExControls.LabelEx`. Sibling forms are already overriding against `List<EVMETOR.ExControls.DataColumnParm>` and creating `EVMETOR.Win.Controls.LabelEx`. That means the base class signature is probably changing with them, and this override has to return the shared type or it stops being an override.

For the signature I plan a using alias, `DataColumnParm = EVMETOR.ExControls.DataColumnParm`, near the top of the file. I'd rather not bring in all of `EVMETOR.ExControls` with a using directive. That would risk ambiguities with Renbenor types of the same name that this file still uses, such as `RadioButtonEx`. The alias binds only the one name. It also matches what another migrated form does, and the return type `List<DataColumnParm>` can stay as it is. Inside the body I'll switch the explicit qualifications to `EVMETOR.ExControls.DataColumnParm` so nothing can resolve back to the old type. In the designer section, `labelEx1` moves to `EVMETOR.Win.Controls.LabelEx`. The field declaration for `labelEx1` probably needs the same type change, which I still need to check in the designer file. `rdoAll`, `rdoEn`, `rdoUn` and `ucSearchCheckNo` keep their current types.

One thing I can't settle from this file alone is the arguments `ExControls.ColumnType.Combox` and `ExControls.AlignmentMethod.Center`. Inside the `EVMETOR.Renbenor.Client.Modules` namespace, the short `ExControls` probably still resolves to the Renbenor namespace, and I need to confirm the shared constructor has overloads that accept those enums. Other migrated forms aren't consistent either. One still passes a Renbenor `ColumnType.ComboBox` while switching `AlignmentMethod` to the shared namespace, and the enum member names differ between forms (`Combox` vs `ComboBox`, `Center` vs `MiddleCenter`). So the compiler decides this, and the enums may need requalifying.

The first check is that the project builds with the base form's new signature. After that, a test or manual run should confirm that the master grid still shows exactly the eight columns in the same order, with the same captions and widths. It should also confirm that approve_flag still shows as a dropdown with the approve-flag lookup values, that oper_date stays centred, and that the label above the check-number search still renders and lays out as before.